When no open site fits the requested level, the animal group controller hands out already-used sites. Each one can be handed out only once, and then the result becomes InvalidID. Used sites should instead be recycled in turn indefinitely, so that groups keep getting valid spawn sites.

Right now, when no open site matches, the fallback dequeues an ID from usedSiteIDs and returns it. That ID never goes back into the queue. Each used site can therefore be reused exactly once. After the queue drains, callers get InstanceID.InvalidID even though those sites still exist and could be shared. The comment says used sites are "handed out again", which suggests the intent is ongoing reuse, not a one-time handout.

The fix is to dequeue the ID, put it straight back at the tail, and return it. This gives round-robin rotation, so reuse spreads evenly across sites and no single one keeps getting picked. Peeking without rotating would always return the head site. With a single used site, the same ID comes back every time, which is fine. InvalidID still results only when both queues are empty. I'll update the comment to match.

A test should call the fallback more times than there are used sites and check two things: the IDs cycle in their original order, and the result never becomes InvalidID.